The generated SHARC assembly for this filter block emits the register save area as a bare "<Uid>_filter_reg_save[72];" line. It has no variable declaration and no "uv" prefix, so it does not match how the block's other symbols are named and the assembled output is broken. It should be a proper declaration using the same prefixed naming as the table.

The cycle code builder appends a run of #undef lines, then a line made of base.Uid plus "_filter_reg_save[72];", then the Boilerplate_Algo_asm.dsp include. The comment beside it says outright that this line uses the Uid with no prefix, unlike the uv-prefixed table name above it. So the output is a bare array-like statement with no directive. It is not a valid declaration, and the symbol it names differs from the uv-prefixed names the included boilerplate probably expects. I want it to read ".var uv" + base.Uid + "_filter_reg_save[72];" and the comment updated to say it now shares the prefix. The size of 72 stays as it is.

I'm keeping the fix inline rather than pulling the prefix into a shared helper, even though the other name that uses it is built above in the same builder. Still, I should check that the boilerplate file refers to uv<Uid>_filter_reg_save. A test should generate the cycle code for a known Uid and assert the exact ".var uv<Uid>_filter_reg_save[72];" line appears before the include.